When a data-supplier action fails, the dialog depends on which API error code came back, and the rules differ from action to action. A structure error resets the cached supplier types in most places but not on delete. A component error reads "delete denied" on delete, "create denied" in one handler, and "unknown" elsewhere. Only delete puts the supplier's name in its message. Users get mismatched messages and surprise cache reloads for the same kind of failure. Every failed data-supplier action should instead show the same generic error dialog with the API exception attached, and nothing extra.

Each data-supplier operation in this class ends the same way. It checks `API.Exception.GetAPIError()` and switches on the result. Two codes get their own cases, `APIErrors.InvalidStructure` and `APIErrors.InvalidComponent`, and every other code falls to a default that calls `ErrorDialog.Show(GenericError.Unknown, API.Exception)`. Most of the special cases already call that same generic dialog. What really sets them apart is the side effects, and those side effects are where the handlers disagree.

For `InvalidStructure`, most handlers call `ResetTypes(MetaType.DataSuppliers)`, and a comment says this keeps the cache in step with the server. The delete handler skips the reset, as its own comment points out, and passes `supplier.Name` into the dialog. The last three handlers in the file show the dialog and do not reset. For `InvalidComponent`, delete shows `GenericError.DeleteDenied`, one handler shows `GenericError.CreateDenied`, and the rest show `Unknown`. There is no rule behind this; it reads like copy-and-paste drift. The related handlers for model types, data types and content sets show the same pattern of per-code cases with resets attached, which suggests these special cases are being cleared out across the module.

I will drop both special cases in every handler, so all codes reach the default. I am keeping the `switch` with only a `default` branch rather than collapsing it to a single call. That keeps the shape the other handlers in the module still use, and it leaves an obvious place to add a code later if one truly needs different handling. The content-set handlers, for example, still keep a `RESTRICTED_OPERATION` case. In the other option, I would make the special cases consistent with each other: always reset, and always use the action-specific "denied" message. That would mean choosing one meaning for these codes when the current code does not agree on it, so I prefer uniform generic handling.

The main behaviour change is that a structure error no longer triggers a reload of the cached supplier types. I need to check whether anything else refreshes that cache after a failed call. If nothing does, the supplier list could look stale until the next normal reload. That is probably acceptable, because delete already behaves this way. The delete dialog will also stop naming the supplier, since the default path does not pass `supplier.Name`.

Once the cases are gone, `InvalidStructure` and `InvalidComponent` may have no uses left in this class. I should search the project before touching the `APIErrors` members themselves, because other callers may still depend on them. `ResetTypes` and `MetaType.DataSuppliers` are no longer called in the content-set handlers either, so I should search the project before removing them. I also need to confirm that `GenericError.DeleteDenied` and `CreateDenied` are still used after this edit, since other files still show them for other codes.

A test should run each data-supplier action with an exception carrying `InvalidStructure`, then `InvalidComponent`, then some unrelated code. For every action it should check two things: the dialog shown is `GenericError.Unknown` with the exception, and `ResetTypes` is not called. For delete specifically, it should check that the old "delete denied" message no longer appears for a component error.